The updater launches the downloaded installer from inside the download-progress handler the moment progress reaches 100%. At that point the file can still be open or incomplete, so starting it may fail or run a truncated installer. The installer should start only after the download has actually finished and the file has been written and closed.

Right now the DownloadProgressChanged handler updates radProgressBar1 and then, once ProgressPercentage equals 100, checks File.Exists(downloadPath), calls Process.Start and then Application.Exit. A progress report of 100% does not mean DownloadFileTaskAsync has completed. The WebClient may still be flushing or holding the file open, so Process.Start can fail and show "De update kan niet worden geopend." or run a partial file. The _updateStarted flag exists because the handler can fire at 100 more than once. The real completion point is the awaited DownloadFileTaskAsync, which the code already awaits.

I will move the existence check and launch to just after that await and leave the handler to update the progress bar and text only. A failed download throws before the launch, and the existing outer catch still handles that. I keep _updateStarted as a harmless guard. With the launch after the await, it probably cannot be hit twice anymore. A test should show that the launch happens only after the download task completes and at most once, and that a missing file shows the error message and closes the form.